When two round sheet PDFs are built at nearly the same time, or one is built after another, page headers can be drawn onto the wrong document, because the header uses whichever report instance was created last. Separately, if building the report data fails, the error is silently swallowed and the caller gets a PDF missing its table with no sign of failure. Both should be fixed.

The nested itsEvents class overrides OnStartPage and calls RenderHeader(document, pdfWrite), where pdfWrite is a static field on PDFRoundSheet0. Each new instance overwrites that static, so page events for an older document draw the header through the newest writer. iTextSharp already hands the correct writer to OnStartPage as its writer parameter, so passing that straight to RenderHeader ties the header to the document whose page is starting. I could make the event class hold a reference to its owning instance instead, but the parameter is already right there and needs no new state. I leave the static field in place because other code probably still reads it. That still needs a check. I only reword its comment so it no longer claims the event class depends on it.

In GenerateReportData, the catch block copies ex.Message into a local and drops the exception, so any failure throws away the whole table without telling anyone. Rethrowing with a bare throw keeps the original stack trace and lets callers decide what to do. Callers of GenerateReportData may now see exceptions they never saw before, so their handling needs a look. Tests should check two things. First, that two instances built one after the other each get headers from their own writer. Second, that bad data now causes an exception instead of a silent, half-empty PDF.